The quality measurement form no longer builds against the current configuration definitions. The channel-type, running-measurement and device-id enums it refers to have been renamed there. The old prefixed members, such as the RM_ measurement flags, the DEVICE_CHANNEL_TYPE_PA channel type and the old PA device id, no longer exist. The form has to use the current names and keep working exactly as before: the same measurements start and stop, the labels are the same, and PA channels on the PA-capable tester still get the signal level check in place of signal quality.

The form's code is built almost entirely on three enums. RunningMeasurement is used both as a capability to ask ProvidesMeasurement about and as a bit set in m_recorderChannel.RunningMeasurement that I mask and compare. DEVICE_CHANNEL_TYPE tells a PA channel apart from the rest. DEVICE_ID_TYPE identifies the connected tool inside IsPAMode. The form refers to these through the old names: RM_STATION_SCAN, RM_DIAG_SHORT, RM_SIGNAL_QUALITY, RM_SIGNAL_LEVEL and RM_MASTER_SIMULATOR, then DEVICE_CHANNEL_TYPE_PA and BC3_DEVICE_ID_BASE_PA. The configuration now exposes StationScan, Diagnose, SignalQuality, SignalLevel and MasterSimulator, plus PA for the channel type. Tester ids now follow the DIAGDEV_HW_TYPE_ naming, so the form no longer compiles.

This is a mapping job, not a redesign. I'm keeping every condition as it is and only replacing the member names: the ProvidesMeasurement guards in the layout and start code, the mask-and-compare tests in the stop actions, and the completion logic in the refresh tick. That keeps the rule that a measurement is stopped only while its bit is still set. The "complete" checks also stay as they are, where a measurement counts as done if it isn't provided, if it runs and reports complete, or if its bit is already zero. I could add a helper for the repeated mask-and-compare pattern, but that would change the shape of the code in a purely mechanical update. I'd rather keep the update reviewable by leaving the structure untouched.

The one spot that needs thought is the device id in IsPAMode. There is no one-to-one rename for BC3_DEVICE_ID_BASE_PA. The configuration now gives per-tester ids, and the new conversion between recorder tool types and device ids says the DP and PA variants of a tester share one device id. The PA-capable tester this form cares about is the BC 700, so the check becomes DIAGDEV_HW_TYPE_BC_700_PB. Other places that identified the BC 700 do the same, including the BusScope download check and the incomplete-input message in the upload dialog. Because the device id alone no longer tells DP from PA, the channel-type test against DEVICE_CHANNEL_TYPE.PA carries that distinction. IsPAMode already requires both tests, so the chain of null checks on Network, ConnectedTool and DeviceDescriptor stays as it is.

The same channel-type rename also appears in the label setup, where PA channels get the signal-scan text, and in the bus-state display, where the two static bus states use PA-specific resource keys. Both need the new PA member. The master simulator label only needs the MasterSimulator flag. Other call sites are changing alongside this form: the measurement entry code maps its old capability names to SignalQuality, Diagnose and SignalLevel. The network code now compares against RunningMeasurement.None and uses BaudrateIndex.AUTO_BAUD. I still need a search across the project for any leftover RM_ or DEVICE_CHANNEL_TYPE_ references, because the build will only flag them one project at a time.

One edge case: the tests against zero in the completion logic rely on the measurement members still being distinct single bits. I'm assuming the renamed enum kept its flag values, and that's worth a quick look in the configuration definition. If two names now share a bit, masking would report the wrong measurement as running.

A test should pin down IsPAMode's truth table. It should return true only for a PA channel connected to a tool whose device id is DIAGDEV_HW_TYPE_BC_700_PB. It should return false for a DP channel on that tool, and false for a PA channel on any other tester or with a null network, tool or descriptor. Beyond that, the refresh tick should stop the timer and only the measurements whose bits are set, calling StopSignalLevel in PA mode and StopSignalQuality otherwise. The station scan progress should advance only while the StationScan bit is set.